MM_SUMIF ignores text values. When the range value is a string that matches the criterion, the result is always 0, even if a sum value is supplied. For example, MM_SUMIF("x","x",2) returns 0, but it should return 2. It should still return 0 when no sum value is given, because a string is never summed by itself.

Right now the single-value SUMIF path only counts a match when `value` is a Double and the numeric operation from `_operations` succeeds. The comment says so outright: a string never contributes, even when it matches. That is wrong for the case where the criterion is text and a separate sum value exists. The match should then give that sum value, just as it does for numbers. I will add a string branch after the double branch. It checks the match through `_operationsString`, indexed the same way by `_operators.IndexOf(token)`, against the raw `operand` instead of the parsed double.

The branch should only assign `Convert.ToDouble(sum_value)` when `sum_value` is not ExcelMissing and not an IEnumerable. A string with no sum value stays 0, and array sum values are kept out of this scalar path. I also need to update the closing comment. Tests should pin down three cases: a string match with a sum of 2 returns 2, a string match without a sum returns 0, and a string mismatch returns 0.